Surface trimming gives wrong results in two cases. First, when a two-point trim line on a closed, higher-degree surface is densified with samples at about one third and two thirds along it, the samples are used even when projecting them back to UV fails. This can put garbage parameter points into the trim. Second, when a nearly closed surface's boundary loops are closed or rebuilt successfully, that result is dropped and processing carries on into the general path. Only valid inversions should be used, and a successful close should become the final result.

In the branch for closed surfaces of higher degree, a two-point line is sampled at parameters 0.333 and 0.666. Each sample goes through TryInvertPoint. The return values are thrown away, the UV array is resized to four entries, and the two PointTangent outputs go into the middle slots before AdjustSeamEnds runs. The comment says this is on purpose ("used even when inversion fails"), but an out value from a failed inversion is probably default or partial. That is how bad UV points get into the polyline. The fix is to require both inversions to succeed before changing uvPts. If either fails, I keep the original two-point chord. That is less faithful to the surface, but it is correct. I'll update the comment to match.

Short-circuiting with && means the second inversion doesn't run if the first fails, which is fine because neither result is used in that case. Dropping just the one failed sample would give three points and upset the resize and AdjustSeamEnds(uvPts, 4) logic, so all-or-nothing is the simpler choice. Retrying with other parameters is also possible, but it goes beyond this fix.

In the near-closed branches (the branch before `else if (uCloseEnough)`, and the `else if (uCloseEnough)` branch itself), AddConnectingTrims adds the connecting trims and then TryCloseOrRebuild fills contours and rejectedTrims. Its bool result is ignored, so control falls through to the `direction` logic, which probably overwrites or recomputes contours. On success I return contours right away. On failure I fall through as before, which keeps the general path as the fallback. I still need to check that returning early skips no cleanup that runs later in the method, and that rejectedTrims is set correctly through its out parameter, since it isn't part of the return value.

Tests should cover four cases. A closed surface where the mid-point inversion fails should keep a two-point UV trim with no default points. A case where both inversions succeed should still give four points with the seams adjusted. A near-closed surface that closes successfully should return the contours from TryCloseOrRebuild unchanged. A case where closing fails should still produce output from the general path.